In MissionSelectionUI.OnSliderUpdate, the foreach loop variable is named mission_pointers. That plural name suggests a collection when it holds a single pointer, and it makes the loop body misleading to read. The loop variable should have a singular name, and behaviour should stay exactly the same.

Right now OnSliderUpdate loops over _missionPointers with a variable called mission_pointers. Each iteration gets one pointer. The loop reads that pointer's x position and compares it with the slider handle's x within a window of dist, which is 10. It tints the pointer's Image red and calls DisplayMission with the MissionSelectionPointer's MissionID when the handle is within that window. Otherwise it resets the colour to MissionPointerPrefab's Image colour. A plural name next to the collection _missionPointers makes it easy to confuse the element with the collection. I'll rename the variable to mission_pointer.

This is a pure rename that stays inside the method. Every use of the variable in the loop needs updating: the transform read, both GetComponent<Image>() colour assignments, and the MissionID lookup. The comparison logic, the dist value and the desplayed_mission flag stay as they are. I'm doing similar clarity renames in CollectionItem.FillBy and ItemObject.AddToInventory. There's nothing new to test, but existing behaviour should stay the same: the pointer under the handle turns red and shows its mission, and the others go back to the prefab colour.